The SpiMngx wrapper around Susie plug-ins only behaves in a 32-bit process. In a 64-bit host, reading bytes from a plug-in's memory stream and reading an archive entry's timestamp can go wrong, and picture info can come back with misaligned fields. Palettes from indexed images also come out fully transparent. The wrapper should work in 64-bit processes, match the plug-ins' struct layout exactly, and return opaque palette colours, so pictures save and archive entries list correctly.

Several spots do pointer arithmetic by casting the pointer to Int32 first. LocalStream's byte read does `(Int32)m_data + m_position`, and FileInfo.TimeStamp does `(int)m_info + 20`. On x64 that cuts off the upper half of the address. I'll do the arithmetic on a Byte* instead, which is correct for any pointer size. The offset of 20 stays as it is, because it is the timestamp's position in the packed fileInfo: 8 bytes of method, then three Int32s. PictureInfo is Sequential with default packing, but the plug-in fills a byte-packed structure. Any field narrower than 4 bytes probably picks up padding, so the managed layout drifts from what GetPictureInfo writes. Pack = 1 makes the layouts agree.

The palette is an array of RGBQUAD, whose fourth byte is reserved and normally zero. Color.FromArgb(int) treats that byte as alpha, so every entry comes out transparent. I'll wrap each colour in FromArgb(255, …) so alpha is forced to 255 and RGB is kept. The new plug-in loading code also needs a BitmapInfo built straight from a LocalStream, with m_bmi pointing at the stream's data, so I'm adding an internal constructor for it. The helper module's UInt32 casts on handles and Int32 casts on string buffers need the same widening, and that's being done alongside.

Tests should pin these down in a 64-bit run. ReadByte should return the right bytes across a whole buffer. Marshal.SizeOf(PictureInfo) should match the plug-in's size. Every palette entry should have alpha 255, and TimeStamp should decode a known value.